The wrapper methods on the connection-point interface each keep a local that holds a success exception carrying a nonzero HRESULT, so it can be rethrown from the finally block after the normal result is computed. That local is named `_pctx0`, which says nothing about its purpose. Anyone reading or reviewing these methods has to trace the try/catch/finally flow to learn what it is for. I want the local to have a name that says it holds an exception to be thrown later. Behaviour must stay exactly the same in every method.

Each wrapper method in this class follows the same pattern. The Java call runs in an inner try. A ComSuccessException is caught there, and if its getHResult() is nonzero it is stored in a local of type System.Exception. That local starts as null. The method then computes its result: the int _retValue for the method taking pUnkSink, a converted interface for EnumConnections and GetConnectionPointContainer, the Guid for GetConnectionInterface, and nothing for Unadvise. In the finally block, if the local is non-null, it is passed through COMMarshaller.getCOMException and thrown. The existing comment says this replaces the already-computed return value, so the caller receives the HRESULT instead of the result.

The only thing wrong here is readability. The name `_pctx0` looks like a context or counter, not an exception held for later. The comment at the top of the first method explains the idea, but only once. The other four methods carry the same local with no explanation. I will rename it to `deferredException` in all five methods. The name states both what it holds and why it survives past the inner catch. A name is better than a comment in each method because it travels with every use: the declaration, the assignment in the catch, and the null check and throw in the finally.

I considered restructuring instead. For example, the rethrow could be pulled into a shared helper, or the throw-from-finally replaced with an explicit check before each return. Both would change control flow in code whose exact semantics matter. The finally runs on the normal path and after the outer catch, and the interaction with the return value is deliberate per the comments. A plain rename carries no behavioural risk and answers the complaint, so that is all I will do.

The rename has to be applied carefully. Each method declares its own local, so the five renames are independent. Within each method, the declaration, the single assignment, and both references in the finally must all change together, or the method stops compiling. I must leave the other identifiers alone. That includes `__ex`, `__ex2` in the inner catch, and `__ex2` in the outer catch that calls getCOMException directly, since those are separate variables. I also need to confirm that no method already has a local or parameter named `deferredException`. Nothing in these methods suggests one, but it is worth a quick check so the new name does not shadow or clash with anything. The comments in the first method do not mention the old name, so they need no edit.

Some edge cases should behave exactly as before. A ComSuccessException whose HRESULT is zero is still swallowed, and the method returns normally. In EnumConnections and GetConnectionInterface, conversion still runs after a caught success exception, with the out value still null. In Unadvise, the cookie is still reinterpreted from uint to int. None of these paths touch the renamed local except through the unchanged null check.

Since behaviour is unchanged, tests should pin the existing contract rather than anything new. For each wrapper, a call whose Java implementation returns normally should give back the expected value. One that throws ComSuccessException with HRESULT 0 should also return normally. One that throws ComSuccessException with a nonzero HRESULT should surface a COM exception from getCOMException instead of the return value. Having these in place makes it clear that the rename, and any later edit to these methods, keeps the deferred-rethrow semantics.